The test comments in LoggerTests refer to "008" and "013", internal step or item numbers that mean nothing to anyone reading the code now. They should describe the EnterpriseLibraryLogger and ApplicationHelper.Initialize plainly, without those opaque references, so the tests read clearly on their own.

The class summary calls it "008's EnterpriseLibraryLogger" and says the logger is initialized by "ApplicationHelper.Initialize (013)". The comment in LoggerWritesTheEntryToItsFile repeats the "(013)" tag. The numbers probably come from some earlier planning sequence. A reader cannot look them up, and they will mislead if that numbering changes. The surrounding text already says what matters: the logger is an ILogger obtained from CreationFactory once ProgramStartUp.Start has run. So I only drop the numeric tags and keep the wording and meaning as they are.

This is a comments-only edit. The test logic, the "CreationFactory" collection attribute and the assertions do not change, so behaviour is identical and no test needs to pin anything new. Other test files probably carry the same kind of numbered references. I should search the project for them and clean them up the same way so the style stays consistent.